Several view files carry misspelled or meaningless identifiers. LeaveDetailsPage has a hidden label field called enaableEdit, and nearby pages use names like LoadMorePendngCompOffs, leave1, ss, emPro, coupenCriteria and Maxlimt. These make the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In LeaveDetailsPage the field declared alongside leaveType, isLeaveType and isLeaveSummary is spelled enaableEdit. The constructor creates it as a hidden Label, binds its text to "IsLeaveSummary" and adds it to the layout. The typo makes it easy to miss in a search, and it looks careless next to its siblings. I'm renaming it to enableEdit in the declaration and at each constructor use. I'm leaving the binding path and IsVisible untouched because this is purely a rename.

The field is private, but the page is partial, so any other part of the class that uses enaableEdit probably still needs a look and has to move too. I'm doing the same kind of rename in the sibling views: pending, leaves, compOffs, homeHelper, profileImageUrl, couponCriteria, maxLimit, and single-letter Code locals spelled out. There is no new test to write. Success means the build compiles and the screens behave exactly as before.